The station search tests carry their own copy of the test setup. It points the program folder at a temporary directory through a Mono runtime call, resets the global databases and settings, and cleans up afterwards. They also have private helpers that answer message boxes and wait on the message loop. The database and player tests already share this setup, so the copies drift apart. The search tests do not check that the folder really moved, do not restore what was loaded before, and leave everything cleared when they end. Make them use the common setup so every test starts clean and leaves things as it found them.

Today StationSearchTests declares its own `mono_runtime_set_main_args` import. It builds a `ts_search_` folder under the temp path and rewrites argument zero so that `Application.StartupPath` lands there, then flushes the TuneIn cache. It never checks that `StartupPath` actually moved, and it does not clear `modTS.dbdata`, `dbuser`, `ProgSettings` or `UserSettings` before the test. A search test therefore inherits whatever an earlier test left loaded. On Dispose it restores the arguments and sets all four globals to Nothing rather than back to their earlier values. It then makes one attempt to delete the folder.

The same logic lives, slightly differently, in DatabaseTests and PlayerTests. That is the real cause: three copies, each with its own idea of what "a fresh start" means. DatabaseTests also resets `DbDataNew` and `DbUserNew` and restores the old globals, while the search tests do not. I am putting all of this into one `ProgramFolder` class, built from a folder prefix. Its constructor moves the folder, throws `InvalidOperationException` if `StartupPath` did not follow, and calls a shared `Restart`. Its Dispose puts back the arguments, clears the SQLite pools, deletes the folder and restores the four globals. The search tests keep the `ts_search_` prefix and only hold the instance and forward Dispose. The cache flush stays in their constructor because it is specific to them.

I am choosing a disposable object held by each test class over a base class. PlayerTests needs extras, namely `CreateDatabases:=True` and a `DeleteAttempts` of 10 for background writes. Those fit naturally as constructor options and a property. For the search tests I leave `CreateDatabases` at False. The double-click test already calls `ts_db.CheckDbOnStartup()` itself, and the short-query and error tests do not need a database. `DeleteAttempts` stays at its default of one, which matches the single attempt the search tests make today.

The private `Closing` and `WaitFor` helpers go too. `Closing` polled `Application.OpenForms` every 50 ms, read `msgbox_text` by reflection and answered OK. DatabaseTests has the same thing parameterised by the reply. So the search tests call the shared message-box helper with `DialogResult.OK`, which keeps today's behaviour of answering each box with OK and returning its text. `WaitFor` moves to the shared module as well. I still need to check that the shared version keeps the 15-second limit and the `DoEvents` and sleep loop the local one used, since the logo and player-start waits depend on it. The long `Tray_Streamer.My.MyProject.Forms.FrmMain` reference becomes the shared `Main` property, used both for the `Player.Started` handler and for stopping the player.

The edge cases to watch are around the database. Dispose now restores the databases loaded before the test instead of nulling them. A `Sqlite_in` opened during the test, such as the one from `CheckDbOnStartup` in the double-click test, is dropped in favour of the old one. `ClearAllPools` should release its file so the folder can be deleted. If the runtime call fails to move the folder, the constructor now throws instead of letting the test write into the real program folder. With this cleanup the `System.Runtime.InteropServices` import is no longer needed here.

For tests, the existing search tests should still pass unchanged in substance. They expect the "not enough letters" and "There has been an error" texts, a single Harbour Rock row, and the favourite starting under `-FavoriteId`. What they now also pin down is ordering independence. They should pass when they run after a DatabaseTests or PlayerTests instance and before one, because each test starts with cleared globals and hands back what it received.